The auto-closing dialog can throw after it has already closed. A countdown tick that is running when the form goes away tries to update the OK button or close the form, and that call on a form that no longer has a handle raises an exception. Closing the dialog at any moment should never raise an error.

TmrCloseTick runs on the timer thread and calls Invoke. Once delaySec reaches zero it marshals Close; until then it updates btnOk's countdown text and decrements delaySec. AutoClosingDialog_FormClosing disposes tmrClose, and its comment says that prevents a later tick from invoking on a closed form. That claim is too strong. Disposing the timer stops new ticks, but it does not wait for a tick that is already executing. Such a tick can call Invoke after the handle is gone, or can be waiting inside Invoke while the handle is destroyed. Either way Invoke throws InvalidOperationException, and ObjectDisposedException derives from it.

Checking IsDisposed or IsHandleCreated before calling Invoke still leaves a race window. Making the dispose wait for the tick from the UI thread risks a deadlock, because the tick is itself blocked on Invoke to that UI thread. So I wrap the tick body in a catch for InvalidOperationException and drop that tick, since the form is closing anyway. I also correct the FormClosing comment. A test should close and dispose the dialog, set delaySec to 3 so the countdown branch runs, call TmrCloseTick, and expect no exception.